Code across the project names the same database systems under many different enum names (DBMS_SQLSERVER, MSSQLServer, SQLServer, MSSQL_Client, and so on). Every DBMS check should use the one consistent set of eDBMS member names, so the code builds against the shared enum and behaves the same everywhere.

In clsOrtsDetails there are two Select Case blocks on _App.Database.DBMS that test eDBMS.DBMS_SQLSERVER. The first sets ans_left to "(" and ans_right to ")" so the first join gets wrapped in parentheses, and both strings stay empty for other systems. The second rewrites "LEFT OUTER JOIN" to "LEFT JOIN" after ReplaceAsStatements runs. Other classes spell the SQL Server member differently again, as MSSQLServer, SQLServer, MsSQLServer, MSSQL_Client and SQL_Server_Standard. Those spellings probably do not all match the enum's real members, so matching on the name is unreliable.

I rename both checks to eDBMS.eSQLServer, the form used in the sibling files for Oracle, MySQL, PostgreSQL, Access and SQL Server Compact. I leave the branch bodies untouched, because only the member name changes here. I still need to check the rest of the project for leftover old names. A test should confirm that a SQL Server connection still gets the parentheses and the LEFT JOIN rewrite, and that other systems get neither.